The boss-battle code is hard to read because of short or misspelled local and parameter names. In the boss controller, the currency tuple from the boss loader is held in a variable called `cur`, and the out parameter of the method that awards the boss rewards is spelled `gifInfo`. The same kind of terse or misleading names (`ef`, `temp`, `_countTime2`, `_startTime`) show up in the boss bullet scripts. I want these names to say what they hold, so the reward and bullet logic can be followed without tracing every use. Behaviour must not change: the same rewards, saves and firing patterns.

In the end-of-battle path, when `isOverBoss` is true, the controller asks `BossBattleLoader.GetCurrencyInABoss()` for a gem/gold pair. It stores the pair in `cur` and passes `cur.Item1` and `cur.Item2` on to `ShowGameWinBossBattle`. `ReceiveGift` does the same: it adds `Item1` as gems and `Item2` as gold, adds the three treasure counts to the inventory, saves, and fills the `gifInfo` out parameter with the first non-zero treasure tier, or (0, 0) if there is none. The logic is fine. The trouble is that `cur` could mean current, cursor or currency, and `gifInfo` looks like a typo for gift. That matters here because the doc comment already explains how the reported gift can differ from what was actually added.

I'm renaming these to `currency` and `giftInfo` instead of doing anything larger, such as turning the tuple into a named struct or deconstructing it. That would change signatures and callers, and this work is meant to be purely cosmetic. The `Item1` is gems, `Item2` is gold convention stays. A clear name on the local is enough to make that readable at each use.

The out parameter is the one rename that could reach outside this method. In C#, a caller can only depend on a parameter name through a named argument, so I should still check the `ReceiveGift` call sites to confirm none use `gifInfo:`. It is private, so the search stays within this class. The same naming cleanup continues in the bullet scripts. In `Boss5Bullet3`, `_countTime2` really measures time since enable and decides the drift phase, so it becomes `_aliveTime`. `_startTime` is a delay accumulator that resets before each volley, so it becomes `_delayTimer`. In `StartFire`, `AngleDiff` becomes `angleStep` and `temp` becomes `bullet`, and in `BossZone12Bullet`, `ef` becomes `effect`. In all of these the comparisons (`<=` against `_moveTime`, `>=` against `_delayActive`) and the reset points must stay exactly where they are.

Nothing new needs testing, but a regression check should confirm the behaviour is unchanged. After a boss win, gem and gold rise by exactly the loader's pair and the treasures are added and saved. The reported gift follows the Bad, then Normal, then Good priority, with (0, 0) when no treasure drops. Boss5Bullet3 still drifts, then fires its volleys on the same timing and spread.